The game-state dump that the player harness writes out covers balls and save data, but it says nothing about the tutorial or the camera. When a tutorial run gets stuck, there is no way to tell from the dump which tutorial step is active, which red hint marks are visible, or where the camera is pointing. The dump should report all of that so tutorial flows can be followed and checked.

Right now the dump code walks the balls and prints each one's position, direction and current move delegate. After that it moves on to SaveManager and the parts list. Nothing in it touches TutorialManager or CameraControll, so a trace of a tutorial session can't show which command the tutorial is on, which parameter it has, or whether the guiding red marks and the camera's drag stick are on screen. I'll add two short lines right after the ball loop. The first prints the tutorial's CurrentCmd and CurrentParam, plus the active red marks, and only when TutorialManager.Instance exists and IsTutorial is true. The second prints the camera's pitch, yaw and stick state.

CurrentParam might be an array, so I'll join its elements rather than print the type name. For the marks I'll scan EngineHost.AllObjects for active objects named "red" or starting with "red_". A bare "red" is ambiguous, so I'll prefix it with its parent's name. That assumes such an object always has a parent, which I still need to confirm. The camera is found with FindObjectOfType and skipped if it is null. Adding 0f to the Euler angles probably normalizes -0 so it doesn't print as a separate value. The stick is reported as "hidden" if it is inactive in the hierarchy. Otherwise it is "arrow" or "natural", depending on whether its first child is active, which assumes Stick has at least one child. A test should check these lines across tutorial steps.